The particle effects in the scenes are keyed by names that no longer say what they draw. The harbour-style scene's chimney smoke is filed under a fairy-light kind, the City_Lights barrel fire and its smoke sit under snowflake and firefly kinds, and the attack trails, hit sparks, dust and fireworks use older shouting-case names. Each particle kind should now be named for what it shows, and that name should pick the look it is drawn with. Mislabelled kinds make it easy to tune or load the wrong effect, so every scene should keep its current placement and timing while using the matching, correctly named kind.

Right now the scene update casts ParticleSettingsEnum members to int and uses the result to index particleSystem. In the timed branch it adds four particles per tick under FAIRY_LIGHT, with jittered spots near (396, 75, 96), (396, 70, 51), (220, 165, 659) and (-370, 95, 505). City_Lights feeds SNOW_FLAKE at height 70 and FIRE_FLIES around height 115, both near (180, 340). Each avatar gets a trail from TRAY_POS_1 + i, dust from DUST and hit sparks from HIT_1 + i, and fireworks take ROCKET and STAR. These names reflect what the systems were once meant to be, not what they are now: smoke from chimneys, a burning barrel, per-player attack trails and hits, and a firework trail and burst.

The reason this matters beyond readability is the new particle setup. ParticleSystem loads its ParticleSettings from "Particle\" plus a settings name, and that name is documented as the ParticleSettingsEnum member's name. The enum member is therefore no longer just an index. It also names the asset that decides texture, lifetime, gravity, size, colour and blending. If the names stay as they are, the chimney would be tuned through an asset called FAIRY_LIGHT and the barrel fire through SNOW_FLAKE. That invites mistakes, and DestinationBlend alone decides whether a kind glows or is laid over the scene like smoke.

I could keep the old members and add a separate table mapping each one to an asset name. But the ParticleSystem comment ties the asset to the member name, and a second table would have to be kept in step by hand. So I rename the members to ChimneySmoke, BarrelFire, BarrelSmoke, AttackPlayer1, Hit_Player_1, Dust, FireworkTrail and FireworkExplosion, and use them here with the same positions, jitter and Vector3.Zero velocities. Random.Next keeps its exclusive upper bound, so the "+ 1" stays and the jitter stays symmetric. The firework still passes the trail system first and the burst system second, which matches the Firework constructor's rocketTrail and starBurst order.

The per-avatar indexing is the fragile part. CalculateParticleTray uses AttackPlayer1 + i and the hit sparks use Hit_Player_1 + i. This only works if the enum still holds four consecutive entries for each, in player order. The comment above the loop has to name the new base members, and the enum definition must be checked so that the renamed per-player entries stay contiguous. The avatarPosition.Y > 10 guard on hit sparks stays as it is. Dust stays one shared system for all avatars.

Other places need to change together. The enum definition itself needs the new members. Wherever the systems are built, probably a loop that passes each member's name as settingsName, has to produce names that match the asset files. The settings assets under Particle also need those exact names, or LoadContent will fail to find them. Any other code still using the old member names will stop compiling, which at least makes misses easy to spot.

A test should check that every ParticleSettingsEnum member has a loadable settings asset of the same name. It should check that the four AttackPlayer entries and the four Hit_Player entries are consecutive, so base + i stays inside the right group for every avatar index. It should also check that the enum's int values cover the particleSystem array exactly. One further check is that a firework built from FireworkTrail and FireworkExplosion bursts on the update where its fuse runs out.